When Escape (the Android back key) is held down on the level screen, the game keeps loading the home scene again every time the short block runs out. A press that is held should act only once, and a quick run of presses should still be kept apart.

In LevelController.CheckBackspace the early return checks Input.GetKey(KeyCode.Escape). That call is true on every frame the key is down, so the only thing holding back GotoHomeScene is the IsBackKeyPressed flag and the 0.4 s CoBlockBackKey coroutine. If the key is held longer than that window, the flag clears while GetKey is still true, and the scene load fires again. I plan to switch the check to Input.GetKeyDown, which is true only on the frame the key goes down. A held key then triggers once, however long it is held. I am keeping the flag and the coroutine so that fast, separate presses are still throttled; making the delay longer would only push the repeat back without removing it.

HomeController and GameController use the same GetKey pattern, so they get the same edit to stay consistent, and their comments need updating to match. A test should hold Escape for well over 0.4 s and expect exactly one scene load. It should also check that two quick presses inside the window load only once.